When a second weapon-use influence is applied to an armed unit that still has one running, the unit ends up in a broken state. The older influence is cleared out only later, and it then takes back the slots and weapon the newer one has just set up. The newer influence should stay in effect, and the unit's own weapons should come back cleanly when it ends.

When a new UseWeaponInfluence starts, it looks for other live influences of the same kind on the parent and marks them with SetShouldDelete. The actual cleanup happens in OnDestroy, which runs after the new influence has already configured the unit. That late cleanup calls SetActiveWeapon(-1), restores the previous weapon setup and calls UserDataBlock<SheathedWeapon>.Remove(Parent). The data block is keyed on the parent unit, so the old influence wipes the sheathed-weapon record the new one has just stored and undoes its active weapon. Rather than reordering destruction, I will pull the restore logic into a private EndUse and call it right away on each superseded influence, before the new one does its setup. OnDestroy also calls EndUse.

EndUse can now run twice for the same influence: once when it is replaced and again from OnDestroy. I guard it by requiring lockedWeapons to be non-null and setting it to null once the restore is done. This also means an influence whose lockedWeapons is null never restores anything. I still need to check that lockedWeapons is always assigned whenever the unit's setup actually changes. A test should apply two influences back to back and confirm that the second weapon stays active after the first is destroyed. It should also confirm that the unit's original weapons return after the second one ends.